Closed orders in the order history screen lose key information. When a V2 order history entry (for example a cancelled sell limit order) comes back from the trades-and-orders endpoint, the row it produces does not reliably carry the market it belongs to, its direction, order type or status. Users need each history row to show the market name, a label like "Sell Limit", and the right status such as Cancelled, so they can tell what happened to their orders. An audit test should lock this in.

Today the order history repository takes the GetOrderHistoryV2 result and hands the whole list straight to the mapper as IList<IStopLimitOrderHistory>. Nothing in that call gives each entry the market it was placed on, even though a stop/limit order history object needs an IMarket to be built through the stop/limit order factory. So direction, type, status and market name probably end up defaulted or missing when the closed-order row is made. The open positions handle this by looking up their markets first, and I want history to do the same.

In the repository I collect the distinct MarketIds from the history, fetch them in one GetMarketsByIds call, and then map each entry on its own, passing its market as a Mapster parameter keyed by nameof(IMarket). A new map for ApiOrderHistoryV2DTO reads that parameter and calls the stop/limit order factory with the market name, order id, type, created time, direction (Sell when DirectionId is Sell, otherwise Buy), quantities, trigger price, status cast to the domain OrderStatus, and applicability cast from ExpiryTypeId, using Unknown when it is null. Mapping the list as one block cannot do this, because each entry needs a different parameter. One edge: markets.First will throw if the markets repository leaves out a market id; that still needs a look.

The test should log in, place a sell limit order for ann on the first priced market, cancel it, and then resolve the history strategy context and the mapper through MvvmCross. It maps the single history entry to IClosedOrderPO and checks together the order id string, the market name, a Cancelled status and the "Sell Limit" type label, and it stops the app in a finally block.